When a gold background wall cell is cleared, the game can crash with a null reference if no background block object exists at that grid position. The clear should still register, and the sound should still play, without that crash.

In the branch where the cell is a gold background wall, the code calls StageManager's SetBackgroundGold for (xCo, yCo). It then reads _backgroundBlock[xCo, yCo] and calls GetComponent on it, without checking first, to set the sprite to "cubeBackground1" at full alpha. If that array slot is empty, the GetComponent call throws. The PlaySE call never runs, and the rest of the clear is cut short. It is probably possible for a cell to count as a background wall while its visual block is missing, either never created or already destroyed.

I'll guard only the sprite update with a null check on _backgroundBlock[xCo, yCo]. SetBackgroundGold and the sound keep running either way, so the game state stays consistent. A test should cover a gold wall cell with a null block: it must not throw, and SetBackgroundGold and the sound effect must still happen. The BackgroundBlockWall2 branch that follows probably needs the same check, and I still need to look at it.